The XML helper builds and caches a custom-root XmlSerializer in three separate places: serializing an object, deserializing from a string, and deserializing from an XElement. Each place repeats the same caching expression. This is a maintenance risk, because a fix or change to how these serializers are built has to be made three times. The cached-serializer lookup should live in a single place. Behaviour stays the same.

Today, when a caller passes a non-empty root name, each of the three code paths calls _rootSerializers.GetOrAdd with a Tuple of the type and the root. The factory it passes builds a new XmlSerializer with an XmlRootAttribute. The cache matters because an XmlSerializer built with a root override is not reused by the framework and probably generates a fresh assembly each time. If one copy ever drifted, for example by building uncached or keying on something else, it could quietly bring back that leak. The serialize path keys on obj.GetType(), the string deserialize path on type, and the XElement path on type with rootName. The names differ, but the key shape is the same everywhere.

I'll add one small private static method that takes the type and the root name and wraps the GetOrAdd. Each call site then calls it. The null or empty root checks stay at the call sites, because they choose the plain constructor and are not part of the cache. I prefer a method to a shared lambda field because it reads clearly and keeps the key built in one spot. Existing tests should still pass. A useful test asserts that two calls with the same type and root return the same serializer instance, and that a different root gives a different one.